The library stops compiling once the shared database connection code sits under a `Data.Common` namespace inside the project. The version-upgrade routines in `Manage`, and the similar upgrade code that derives from `DatabaseConnection`, refer to the table type as `Data.DataTable`. That name now resolves to the project's own `Data` namespace, which has no such type, so the build breaks. I want these routines to build again and behave exactly as before. This matters because the upgrade steps run against real customer databases, and the new database-backed tests cannot run until the library compiles.

Each upgrade routine follows the same pattern. `UPdateVersion95to98`, `UPdateVersion98to100`, `UPdateVersion100to101` and the later step that also reads `FTPRecordFormat` all call `setupDB()`, build an `OleDbCommand` that selects `Version,C15` from `MasterSettings`, and create a new `Data.DataTable`. They then fill it with `MyTableFill` and read `dr.Rows(0).Item("Version")` when at least one row comes back. The other upgrade class does the same with a `Version`-only query into `dt`. The partial name `Data.DataTable` worked only while `Data` could mean nothing except `System.Data`.

The cause is the move of `DatabaseConnection` into `Namespace Data.Common`. This probably sits under the project root namespace, given the `eTimeTrackLiteLibrary.Utilities` import. Visual Basic resolves a leading `Data` through the enclosing namespaces before the imports, so code inside `Manage` now finds the project's `Data` namespace first. There is no `DataTable` there, so the name fails to bind.

I could rename the new namespace, but `Data.Common` reads naturally for the connection base class, and other code may already depend on it. I could add an import alias, but that hides the intent and would be needed in every affected file. Writing `System.Data.DataTable` is explicit and only touches declarations and constructors, so runtime behaviour stays the same. The one risk is a project namespace called `System`, which would need `Global.System.Data` instead. I still need to check that nothing like that exists. I also need to search the rest of the library for other partial `Data.` references, such as `Data.DataRow` or `Data.DataSet`. Those would break in the same way and should be qualified the same way.

There is no logic change to test directly, so the first thing to pin down is that the library builds. Beyond that, a test should create a fresh database from the shipped schema and run an upgrade step against it. It should then check through `MyTableFill` that `MasterSettings` still yields its `Version` value as before. Adding an empty-table case is worth it too: when `Rows.Count` is zero, the code skips reading `Version` and leaves `licversion` as an empty string. That gives a useful guard that the qualified type still flows through `MyTableFill` correctly.